The protocol test code is cluttered with casts that do nothing: enum values cast to int before being passed as tester validation fields, parameter values cast before being put into a description string, and literals cast to the type they already take. This noise makes the test logic harder to read. The casts should go, and the tester configuration and result text must stay exactly as they are.

This test configures the tester with a TesterFields_Validation built from (int)YesNoFlag.No, m_iDualRolePower and (int)YesNoFlag.No. Elsewhere the same constructor takes plain 0 for those slots. That suggests the outer parameters are probably of the enum type and accept a constant zero either way. Passing YesNoFlag.No directly states the intent. It gives the same value, provided No is the zero member, which is worth confirming. The comment about ConstructAfterPDCMessageGroup resetting m_iDualRolePower still holds, because I am not moving that call. The inconclusive branch writes a description that formats the VDM spec revision as (uint)pdoHeaderElement.ParamValue.

ParamValue is probably already an integral type, since another test casts it to long and then compares it with an int. A spec revision is a small non-negative field, so dropping the uint cast should leave the text unchanged. A negative value would print differently, but that should not occur here. I keep the casts that actually convert, such as the one on APDOIndex. A compile plus a check of the config bytes and the inconclusive message should pin this down.